The line that fills "WijzigingsDatumString" in the DocMaker code ends with a doubled semicolon, which leaves an empty statement behind. It does nothing, but it clutters the code and can set off style or analyzer warnings. It should be a single, normal statement.

When a file's row is filled in, this code reads a date with System.IO.File.GetLastAccessTime(sPath). It stores that date in Dr["WijzigingsDatum"] and a "dd-MM-yyyy" string of it in Dr["WijzigingsDatumString"]. That second assignment ends in ";;". The compiler takes the extra semicolon as an empty statement, so the behaviour is unaffected. It is still noise, and analyzers may flag it as a possible mistaken empty statement. The nearby AanmaakDatumString assignment is written cleanly, so this one stands out.

The fix is to drop the extra semicolon and nothing else. I keep the date source, the format string and the column names exactly as they are, so this stays a pure cleanup with no change in behaviour. No other code depends on it. A test would only need to confirm that WijzigingsDatumString is still the dd-MM-yyyy form of WijzigingsDatum, and that the build produces no empty-statement warning for this line.